Placing an object at the screen centre misbehaves when no surface is under it. The placer then uses a stale earlier hit and snaps the object to an old spot, or fails on the first attempt when nothing has ever been hit. When nothing is hit, the object should simply stay where it is.

PlaceObject calls planeFinderBehaviour.PerformHitTest at the screen centre, then copies lastHitTestResult's Position and Rotation onto the object. The field is filled by the OnHitTest callback, so it only changes when a hit actually arrives. If the test finds no surface, the field still holds whatever an earlier placement left behind, and the object jumps there. If no hit has ever happened, the field is null and reading Position throws. The fix is to clear lastHitTestResult just before the test and return early if it is still null afterwards. This only works if OnHitTest runs synchronously inside PerformHitTest, which the current code already assumes by reading the field right after the call. That is worth confirming in the Vuforia setup, along with whether a miss ever calls OnHitTest with null.

Clearing the field before each test, rather than checking for null once, is what stops a stale hit from being used. I also update the class summary. A test should check that the object's position and rotation stay the same when no surface is hit, both on the first call and after an earlier successful one. It should also check that a real hit still moves the object.